Saved scans cannot be opened again. Save scan writes the scan data to a fixed path instead of the file the user picks. Whatever it writes, the scan is lost: it cannot be loaded back in a later session, and Open scan shows nothing. Users should be able to save a finished scan to a .sor file they choose and reopen it later, in both the PST and the OST window. A reopened scan should show the same folders and items as the original, as a completed scan. This needs the scanned file to still be where it was. Any other file should be refused with a clear message.

Today `serializeAll()` takes no arguments. It opens `D:\abc.sor` itself and writes the static tables from `PSTReaderManager` into it, including `m_dTblEmail`, `m_dTblFolders`, `m_dTblHierarchy`, `m_genericItemsDictList` and `m_IDToNameDictList`. It swallows every exception and always returns true. The windows' `loadScan` only deserializes a `PSTReader32Bit` object with `BinaryFormatter` after reading a leading int. Nothing reads those tables back. That is the core problem: almost all of a scan's state is static. This covers the tables and the open file through `m_fileStream`, `m_BinaryReader` and `m_fileSize`. Serializing the reader instance captures none of it. The items are read from the scanned file on demand, so a loaded object alone cannot show anything.

My plan is for `serializeAll` to take the caller's stream, so the window can write its version int first and then hand the same stream over. It writes, in order, the reader itself, a small array of the file name, `m_bRecoverDeletedItems` and `m_iString8CodePage`, and then the static tables. A new static `deserializeAll(Stream)` reads everything back in exactly the same order. It closes any `m_fileStream` that is still open, reopens the scanned file read-only with `FileShare.Read`, rebuilds the `BinaryReader` and size, and restores the name, flag and code page before the tables. I could rescan on load, but that defeats the point of saving. I could copy the file's bytes into the .sor, but that would make the save file huge. Reopening by path is the practical choice. The code page matters because ANSI strings are decoded with it, and a fresh start may default to something else.

For failures, `serializeAll` should log through `m_objLogFile` and return false instead of pretending success. `deserializeAll` deliberately throws. A .sor whose source file has moved fails in the `FileStream` constructor. A file that is not a saved scan fails in a cast or in `Deserialize`. Both windows' `loadScan` must catch this, log it, and show "not a saved scan, or its file is missing". Both windows also change. `loadScan` and `saveScan` move to `PSTReader64Bit`. Saving uses `pstReaderGenericObj`. Loading assigns the reader, takes the path from `PSTReaderManager.m_StrFileName`, and refreshes the tree as after a completed scan. The OST window's open handler actually needs to show a file dialog. The window-side save path probably has to call `serializeAll`, and I still need to check that.

A test should scan a real file such as an ANSI 97-2002 PST and record every tree node with its grid contents. It then saves, closes the reader and resets static state such as the code page, and opens the .sor. The shown tree and items must match exactly. A second case opens a file that is not a scan and expects the refusal message rather than a crash.